The models exerciser's batch code reaches the farm's in-memory data through a bare `Data` name, and it only works because the file imports the whole data-access namespace. Beside `GetData.Data` calls in the same methods, a reader cannot tell at a glance which store a line touches. The file also imports several model namespaces that it probably no longer needs now that the exerciser window is being split across files. I want each access to the in-memory lists to name its store plainly and the imports trimmed to what the file uses. Batch and TMDL runs must behave exactly as before.

Right now this part of `ModelsExerciser` imports `SnapPlus.DataAccess` and uses `Data.FieldPlansList`, `Data.FieldsList`, `Data.SoilTestsList` and `Data.SoilTestSamplesList` unqualified. It does this in several places: when it sets `Contour` and `FilterStrip` on every field plan, when it marks every field inactive before a batch row, when it collects the active fields ordered by `DisplayIndex` for the applications, when it looks up inactive fields by `RotationAbbr` prefix, and when it finds each field's soil test and sample. In the same methods it also calls `GetData.Data.getCurrentFarmID()`. So two things named `Data` sit side by side, and the short one depends on a namespace import to resolve. The file also pulls in the ErosionModel, LimeRecModel, NutBalModel, PIModel, PrecisionRecsModel, PTradeModel and Models.Util namespaces, and they probably serve code that now lives in the other partial files of the form.

I can fix this in two ways. I can keep the import and rename nothing, or I can add an alias. Instead I will drop the `using SnapPlus.DataAccess` and write `DataAccess.Data.` at each use. The code sits inside the `SnapPlus` namespace hierarchy, so `DataAccess` should resolve to `SnapPlus.DataAccess` without any import, and the qualifier costs one word per line. An alias would just be a third name for the same thing. The new partial file of the form already leaves the data-access import out. The batch-processing file is getting the same treatment, so all the pieces will read the same way.

This change should not alter behavior, so most of the care goes into resolution. I need to check that no type or namespace called `DataAccess` is visible from `SnapPlus.Models.Exerciser`, from `SnapPlus.DejaDAL`, `SnapPlus.Utility` or the batch-processing namespace. If one were, it would capture the qualifier and either fail to compile or bind somewhere else. I also need to confirm that nothing left in this file uses a type from the model namespaces I am dropping, such as an erosion enum or a P-index helper. If something does, the compiler will flag it, and I will qualify that one use rather than restore the broad import. The order of the field list matters for application placement (`DisplayIndex` ordering before the `IsActive` filter). I am keeping that expression intact and only changing its receiver.

The other exerciser files need the same pass. The batch-processing file that counts template fields per rotation, resets the template fields, and looks up the 2020 manure, grazing, TSP and urea sources is getting the same qualification and trimmed imports. I should search the rest of the exerciser folder for any remaining bare `Data.` that relied on the removed import.

For testing, a clean build is the first check, since it settles name resolution and the removed imports. After that, a normal batch run and a TMDL run against the batch template should produce the same field activation, the same soil test and sample records, and the same output files as before. I should look most closely at which fields end up active and in what order their applications are written.